Searching by ID with extra spaces in the input produces an empty word, which becomes an `= ''` (or invalid) condition, so the search finds nothing. Separately, looking up a customer's secondary price type returns nothing because the join column is wrong. Both should return the expected results.

The condition builder splits the search text into `values` and, in the ID branch, appends "SKz.key = idStr(k) AND" for every word, including empty ones left by repeated spaces. The LIKE branch already skips empty words with a `k != ""` check. I'll add the same guard to the ID branch rather than filtering the split result up front, because the exact branch deliberately keeps empty words as `= ''` conditions and I don't want to change that behaviour. The comment explaining which branches skip empties has to be updated to match. A test should check that an ID search with doubled or leading spaces yields only conditions for the non-empty words.

In `getTypVedlejsiCeny` the join compares `ad.cenyids` with `skceny.ids`. It probably should compare against `skceny.id`, the key that `cenyids` refers to, so I'll fix the column name. I'll check the schema to confirm that `id` exists on `skceny`.